On the cache settings page, when I am editing an entry in the cache-by-path list and then click the add-folder or add-file button, my in-progress edit is not committed. The add handlers should first commit any pending edit in the cache list itself, so typed changes are not lost.

Both Cache_FolderAdd_Click and Cache_FileAdd_Click start by calling SaveEdit, but they call it on ExclFileList instead of CacheByPathList. That looks like a copy from the exclusion page's handlers, where saving ExclFileList makes sense. Here it means a cell being edited in the cache list is never committed before the dialog opens and a new row is appended. The edit is then probably dropped or left in an odd state. Meanwhile a stray SaveEdit runs on a list the user is not touching. The dialog descriptions still say "exclude" and "exclusion", which supports the copy theory. I leave that text as is, since this fix is about the lost edit.

The fix is to point both calls at CacheByPathList. The rest of each handler, which opens the dialog and adds the chosen path, stays the same. I will look at the other cache handlers, such as remove or edit, to check for the same wrong-list call. A test should start an edit in the cache list, click each add button, and confirm the edited value survives. It should also confirm that ExclFileList is not modified.